Alert and notification pushes to connected clients are started but never awaited, so the sending code moves on before delivery completes. Failures are silently lost and the order of sends is not guaranteed. Sends should finish, and surface errors, before processing continues to the next user.

Right now, inside the per-user loop, I call `_hub.Clients.Clients(...).SendAsync("alert", formatted, alertRule)` for recipients. For non-deny rules I also call `SendAsync("notification", formatted)` for the context-filtered connections. Neither call is awaited, so each returned task is dropped. Any exception from the hub goes unobserved. The loop then sets `formatted = null` and moves on while the sends may still be running. The method probably already runs in an async context, so awaiting each send directly is the simplest fix. I could collect the tasks and use `Task.WhenAll`, but that gives up ordering, and the loop's per-user state (such as resetting `formatted`) makes sequential awaits easier to reason about.

Awaiting changes behaviour: a failed send now throws into this method instead of vanishing, so I need to check whether the callers expect that. The context filter keeps matching without regard to case, with null matching only null, and an empty connection list should still be fine to send to. A test should use a mocked hub whose `SendAsync` completes late or throws. It should confirm the method waits for the send and propagates the exception.